The text-run code converts font size from points to pixels by casting PptDocument.PtToPx to double. The related files have the same kind of leftover clutter: redundant casts after GetParent<PptSlide>() and on SlideReference. I want these removed so the code reads plainly, with font-size output and the pixel value left exactly as they are.

Today the font-size attribute is written as m_fontSize times (double)PptDocument.PtToPx, formatted with the invariant culture. The pixel-size getter uses the same cast, and its comment says it is the same conversion as the attribute. The cast is probably redundant. If PtToPx is already a double, or a type that converts implicitly so the product comes out the same, then dropping it changes neither the number nor the string written. I still need to check PtToPx's declared type. If it were an integer or a decimal, removing the cast would change the arithmetic or stop it compiling.

The other files do the same tidying. GetParent<PptSlide>() is generic and appears to return PptSlide, and SlideReference is passed straight to methods that take a SlideRecord. The `as` casts there add nothing. I'll treat the attribute writer and the getter together so they keep matching. A test should pin the exact font-size string for a non-integer point size. It should also confirm that a size of zero or less still writes no attribute.